When beam detailing rebuilds its hook and placement entries, each bar's start hook and end hook come out swapped. The bar gets matched or created with the hooks on the wrong ends. Rebuilt bars should keep the start hook at the start and the end hook at the end, so that drawings and schedules stay correct.

In both rebuild loops, one for hooks and one for placements, the code resolves barType, startHookType and endHookType through BarLookup and then calls FindOrAddBar. It passes endHookType before startHookType. Judging by the ordering of the other arguments and the variable names, FindOrAddBar probably expects start first and then end. So every rebuilt entry either looks up a bar whose hooks are mirrored or adds a new one. Asymmetric bars get the wrong BarId. Symmetric bars hide the problem because both hooks are the same. Another option is to change the parameter order of FindOrAddBar, but its other callers probably already pass start-then-end, so I will fix the two call sites instead.

Before relying on that, I still need to check FindOrAddBar's signature and its other callers. There is a side effect to consider. Bars that were wrongly added to the bars collection with reversed hooks may already exist, and the corrected lookup will not match them. A test should rebuild an entry that has distinct start and end hooks. It should assert that the resulting bar's start and end hooks match the inputs, and that an existing correctly oriented bar is reused rather than duplicated.